MoveSumMarkers in HypercarbiaManager casts redValue and blueValue to float when it places the red and blue sum markers. The casts add noise. They should go as part of a wider tidy-up, with each marker landing exactly where it does now.

MoveSumMarkers puts each sum marker on its bar. The x position is the zero marker's local x plus oneUnitLength times the colour's value, and the y and z stay as they were. Both values are cast explicitly to float before the multiplication. I am doing the same kind of cleanup in SlidingBlockManager: inlining a temporary, swapping the literal 14 for the grid-size names, and renaming a misnamed vector. Dropping these casts fits that work.

The one real risk is types. The cast can only go if the product still compiles and still converts to float without it. I need to check the declared types of redValue, blueValue and oneUnitLength. If either value is a double, removing the cast would make posX fail to compile, so I would leave it in that case. Removing a cast alone should not change behaviour. A test should pin the comment's example: a zero at x = -2, a unit of 0.5 and a value of 3 put the marker at x = -0.5. It should check both the red and blue markers and confirm that y and z are unchanged.